The front end window offers only "Git GUI" and "Options". To fetch, pull, push, publish, manage the repository or resolve conflicts, users have to go somewhere else, although those wizards exist. The Fetch, Pull and Push wizards can also save a shortcut, but nothing keeps these shortcuts or lets anyone replay them. The front end should:

- start each of these wizards on the chosen folder;
- list the saved shortcuts with name, description and details, kept across restarts;
- run a selected shortcut again with one click or a double click.

Repeating the same fetch should not mean walking through the wizard every time.

FrontendForm today builds a path combo box, a Browse button and a FlowLayoutPanel that holds two buttons, "Git GUI" and "Options". The client size is 440 by 190. The panel is anchored to all four sides, so it simply grows with the window. The form has no way to reach the Fetch, Pull, Push, Publish, ManageRepository or Conflict wizards. The shortcuts the first three return are lost, because nothing takes the return value of their Start.

I'll add six buttons through the existing AddButton helper. Each handler follows the same pattern: call GetRepository, and if it gives a repository, call the wizard's Start. For Fetch, Pull and Push, the result goes to AddShortcut, which ignores null because the user may have saved nothing. Publish, Manage repository and Resolve conflicts are started without keeping anything.

Below the buttons go a label, a details ListView with Name and Description columns, a read-only multiline text box for the selected shortcut's Info(), and a "Run shortcut" button. The button starts disabled and is enabled by selection changes. A double click on the list does the same as the button.

Layout needs care. The button panel should no longer stretch to the bottom, so its anchor drops Bottom. The new controls are anchored to the bottom. Anchored controls keep the distance to the edges they had when they were added. So I set ClientSize to 440 by 376 before adding them, and leave a comment there so nobody moves it back below.

For persistence I'll add a Config.Shortcuts byte array stored under "DIALOG", defaulting to empty. I write a count and then each shortcut as its own length-prefixed block, rather than writing all of them into one stream. If a single GitShortcut.Read fails, probably because its repository no longer exists, the loader can catch the error, log "Shortcut not loaded", and still read the rest, since it already knows where the next block starts. An empty setting means there is nothing to load.

Replay checks the concrete type, FetchShortcut, PullShortcut or PushShortcut, and calls the matching wizard's Start overload. A virtual Run on GitShortcut would be neater. But the wizards live in their own namespaces, and the form already knows all three, so dispatching in the form keeps the shortcut types free of UI references.

Saving rewrites the whole list each time a shortcut is added. That is simple, and the list is small.

The test should drive the real form. It should:

- point the form at a repository with a remote;
- click Fetch and go through the Fetch and progress pages;
- wait until the list shows one item, then close;
- assert that origin now matches upstream.

Then it opens a new FrontendForm, which must read the shortcut back from the settings. It checks the name, the description and the info text in the list, presses "Run shortcut", sees only the progress page, and asserts that the new upstream commit was fetched. It saves the old Config.Shortcuts value and restores it in a finally block.

The wizard script helper can only wait for wizard pages today. So it needs a step that waits for a plain visible form and acts on it, posted the same way page steps are. EndAll should set DialogResult on modal forms, so that the front end, which is opened with ShowDialog, closes cleanly when a step fails.